On Google Drive, if starting sync gets a failure reply, the start button stays greyed out and the user cannot retry. Any reply from the server, success or failure, should re-enable the start button, the same way stop already behaves.

Right now the start handler sets enabledStartSync to false before it calls the server. In the Google Drive callback, the only place that sets it back to true is inside the success branch, after the 3-second sleep and getProgress(true). So a reply carrying an error code leaves the button disabled for good. The comment above the handler admits this. The stop path, per the task, already re-enables on any non-null reply, so start is the odd one out.

The fix is to move the re-enable out of the success branch so it runs after that branch for every reply that reaches it. On success it still runs only after the sleep and the progress fetch, so the button is not re-enabled early. I need to check that a null reply still exits before that point, because the intent is that a null reply keeps the button disabled. I will also update the comment. The Dropbox branch is separate and I am not changing it here. A test should check three things: a non-zero rtn re-enables the button, rtn 0 re-enables it only after getProgress, and a null reply leaves it disabled.